The managed class for the barcode ActiveX control in BARCODELib exposes only AboutBox. Code that creates the control through this class cannot read or set the barcode text, the barcode type, the module width (ModulBreite) or the plain-text caption (Klartext). It also cannot subscribe to the control's events: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and Changed. The class should offer these properties and events under the control's own names. The Windows Forms host and application code can then configure the barcode and react to the user without late binding.

Today the class holds a single member, AboutBox. It is an extern, InternalCall, PreserveSig method with DispId -552, so the runtime forwards the call to the COM object. Everything else the control supports is unreachable from this type. The dispatch interface _DBarcode and the event source _DBarcodeEvents describe more than the class surfaces. A caller holding the concrete class has no typed way to set Data or to hear Changed.

I give the class the four properties in the same extern, InternalCall style as AboutBox, so the runtime does the forwarding. Data marshals as a BStr in both directions. BarcodeType and ModulBreite use the enumBarcodeType and enumModulBreite enums, and Klartext is a bool. I leave off DispIds on purpose: _DBarcode binds these members by name, and made-up IDs could disagree with the control's type information. A comment records that choice.

For events I first considered hand-written add and remove accessors on the class. Instead I declare the nine events as extern InternalCall events that match a new _DBarcodeEvents_Event interface. That interface carries ComEventInterface, pointing at _DBarcodeEvents and _DBarcodeEvents_EventProvider. The runtime then builds the provider over the control when someone subscribes, and the connection-point plumbing stays in one place. The class's base list probably has to name _DBarcodeEvents_Event for the extern events to bind, so that needs a check.

The provider needs explicit implementations of each interface event, each forwarding to its add_ and remove_ method. It also needs a Finalize that unadvises every sink and releases the connection point. That Finalize must swallow all exceptions and clear its fields even when nothing was connected.

Alongside this, the AxBarcode host in AxBARCODELib wraps the same properties, throwing InvalidActiveXStateException when ocx is null, and re-exposes the events. Tests should check three things. Click and Changed reach their own handlers with the host as sender, and neither fires the other. A KeyPress handler that rewrites keyAscii changes the caller's ref argument. KeyDown and KeyUp pass the handler's values back to the caller.